VMware plan cleanup removes old versions of a machine's files by plain count and age, file by file, with no regard for which backups are still kept. A version that a kept backup still needs can be deleted, such as the full version a kept differential is built on. Versions that no kept backup refers to can also linger. Cleanup should follow the backups instead: it should delete the versions of a machine's history files that no kept backup holds, and never the base of a kept differential, so that every kept VM backup stays restorable.

There are two definitions of PathVersionSource today. The first sits under a preprocessor condition that is not defined, so it is never built. The second, in the #else branch, is the one the VMware runner uses. That compiled one collects every path under each machine's history path through BackupPaths2.BuildFilePath and database.FindFilePaths. It loads each file with database.GetFile and sorts the versions by ModifyDateUTC. A version is expired when at least GetMaxVersions newer ones follow it, or when it is older than GetRetentionTime, and the newest version is spared unless ShouldDeleteLastVersion allows otherwise. Each file is judged on its own, and nothing ties a version to the backup record that holds it.

That is the cause of the problem. A differential disk version can be kept while the full version it is based on falls out of retention, and then the kept backup can no longer be restored. The comment above the guarded class says what it needs: it reads VM backup data through DatabaseUtil members such as FindFileDataAndCloudFilesDataByListCached, DeleteBackupData, GetIdFromHistoryCached, FindFilesDataByFileId and FindFilesById, and it calls VersionProviderBase.GetFileVersionsFiltered. The comment says the history database here lacks those members, and that is why the class is excluded. Its body probably decides what to keep per backup and then filters each file's versions against the ids the kept backups hold.

Rather than teach the count-and-age loop about backups, I want to build the backup-aware class: drop the condition and the fallback together, and supply what it needs. On this side that means adding GetFileVersionsFiltered to VersionProviderBase. It takes a history file and a set of kept version DBIds and starts from every version whose id is not in the set. It then walks the versions again, and for each kept one that is differential with a DifferentialParent that is a FileVersion, it takes that parent off the list. The result goes through WrapVersions, the same as the other sources. The DatabaseUtil members still need a look: I have to make sure each one exists with the signature the class calls, or the build breaks once the guard is gone.

There are edge cases. Only the direct parent of a kept differential is protected, which is enough if differentials are always based on a full. I still need to confirm that no chain is deeper than that. A parent that is not typed as FileVersion is not removed from the list. List.Remove matches by Equals, so DifferentialParent has to be the same instance as the entry in file.Versions, or FileVersion must compare equal by id. If it is a different object, the parent would be deleted anyway, so I need to check how the history loads parents. A file with no kept versions yields all its versions, and that is correct for an orphan.

The same idea is happening for Exchange. Its runner moves from HistoryScanner to ExchangeDatabaseSource, which gets CleanDirectories and DeleteOrphanedFiles, and its per-backup record is saved with SaveBackupData instead of Archive. BackupJob2 gains Close and Open around the Start, WaitForResume and ClearRunning sequence. The VMware runner in 002 VmBackupJob already constructs PathVersionSource. I have to check that its constructor arguments match the class that now builds, because the fallback took a plan name, the files, the retention settings, a DatabaseUtil, a CloudHistoryDatabase and a Mutex.

A test should pin down the filter. Given a file with a full version and a differential based on it, and a kept set holding only the differential, GetFileVersionsFiltered must not return the full. With an empty kept set it must return both. With a kept full and an unkept differential, only the differential comes back. A build of the VMware runner should confirm that PathVersionSource and the DatabaseUtil calls it relies on all resolve.